Some local names and parameters in the UI and background-click code say nothing about what they hold, such as `temp`, `nguiCallBack` and `b`. Readers have to trace their use to understand the code. Give them descriptive names without changing any behaviour.

In BackGroundClick, the method that swaps the animator's controller picks at random between the cached `bossR` and `bossL`. It loads whichever is missing through `LoaderControlRes.LoadByName` and holds the pick in a local called `temp`. It returns early if that is null, and otherwise instantiates it into `animator.runtimeAnimatorController`. `temp` hides the fact that the variable is the chosen controller asset, so I am renaming it to `controller`. The null check, the caching and the fresh instance each time all stay as they are.

The same cleanup runs through the NGUIManager code. The load callback's `nguiCallBack` parameter is really the loaded data, so it becomes `loadedData`. `SetActive`'s `b` becomes `active`. A parameter rename is invisible to positional callers. Anything passing it by name would need a look, though that is probably rare. Nothing should behave differently, so compiling the project and a quick check that a boss click still swaps controllers is enough.